The enum that reports how an idle auto-load stage ended still uses the old Velrato prefix. Other workspace types, such as the dashboard access state, are moving to the Sila name. The stage result should carry the Sila name everywhere, with the same Committed and Suppressed values, so that naming stays consistent and nothing still points at the old type.

Right now the idle auto-load coordinator awaits the summary and visible-chart stage, then the movement first-page stage. It compares each result against VelratoWorkspaceIdleAutoLoadStageResult.Committed. Any other result writes an "idle_auto.incomplete" trace and returns. EnsureCurrent runs before each check, so a superseded run is traced as canceled. The stage result type is being introduced under the Sila name with the same two members, Committed and Suppressed. The request's two stage delegates are retyped to return it. The form stage methods in Accounting, Inventory, Receipts and ModuleHub now return it too.

This is a pure rename. I only swap the enum name in the two comparisons and leave the ordering, tracing and early returns as they are. Other references to the old enum, including the auto-reveal helper's PrepareStageAsync and RevealStageAsync return types, probably need the same rename. I still need to check whether the old enum declaration should be deleted so no stale copy remains. The type names have to match for the build to succeed. A test should confirm that a Suppressed summary stage still ends the run with the incomplete trace, and that a Committed one goes on to the movement stage.